Three gameplay tests need to describe how the game should behave. When the trailer unloads a harvest, its inner rod should rise to its set height while unloading and return to its starting position when done. Today it never moves. If a player taps Resume and then Pause again quickly, the game should stay paused with the pause menu showing. Today the game can drop back into play and hide the menu. The plowing percentage shown after the first land tiles should match the current land layout. Right now the test expects an outdated figure.

In the trailer's unload path, ToolsHandler moves g_InnerRod with iTween.MoveTo. It passes the target under "rotation" instead of "position", both for the move up to _fRodMovementInY and for the move back to v_InitialPositionOfInnerRod, so the rod stays still. I'll switch both calls to "position". Job6 should then pin both ends. I'll set _fRodMovementInY to 0.5 on Tractor_Trailor, since the animation only runs when it is above zero. I'll read Rod/InnerRod's localPosition.y once the state reaches UnloadingProcess and expect it between 0.45 and 0.5, allowing for the linear 3-second tween. After "wait 6.5" I'll expect it back at Vector3.zero.

The pause problem comes from WaitBeforeStarting in GamePlayManager. After its delay, unless the level has ended, it sets GAME_GO, re-enables gameplay and hides the pop-up. A Pause tapped during that delay is then overwritten. I'd rather not cancel coroutines. Instead I'll skip EnableGamePlay unless the state is already GAME_GO. I'll also remember the last UI passed to SetEnablingUI and skip the hide when that same pop-up has been shown again. The existing early exit for LEVEL_COMPLETE and LEVEL_FAIL stays. The test taps Resume, waits 0.3, taps Pause, waits 1. It then asserts GAME_PAUSE with Resume shown, before the existing flow on to UnityBackButton continues.

The plowing percentage after "enter Plower LandTile1*" becomes 22 instead of 24. This probably follows from land-tile changes elsewhere that also shift the level-two loop in LevelTests to nine tiles. I should confirm that against the land setup rather than just copy the number.

Nearby fixes in GamePlayManager include a null check on _NextLevelBtn in Retry, resetting totalCoinGained after selling wood, and PlayOn in the free-roam exit pop-up continuing play. Their tests belong to other files.